When a deferred link has no type, replaying it does nothing, because no handler claims the untyped case. Such links are lost once they are replayed. Untyped deferred links should go back through normal link routing so the right handler gets them.

Right now Replay takes the LinkIntent and looks in _handlers for the first handler whose Type equals link.Type. If none matches, it returns Task.FromResult(false). A link deferred before its type was known carries IntentTypes.None. Probably no handler registers for None, so the replay quietly returns false and the link disappears. The fix for that case is to run the link through routing again instead of looking up a handler. HandleLinkAsync already does the routing. I can call it with a dictionary that maps "~referring_link" to link.Url, and the link goes through the same path a fresh one would.

HandleLinkAsync probably returns a plain Task, so Replay has to return Task as well. The handler branch then falls back to Task.CompletedTask. Callers of Replay that await a bool need a look, since they will no longer get one. A test should check that a None-typed deferred link reaches the handler its URL resolves to, and that typed links still go straight to their own handler.